The GOST R 34.11 hash classes in the PKCS#11 GOST provider, Hash and Hash_34_11_2012_256, cannot be instantiated because they have no public way to bind them to a token and a parameter-set OID. Callers need to create these digest objects on a smart-card token. The build also breaks because the ASN.1 GOST namespaces have moved.

Both hash classes derive from CAPI.PKCS11.Hash and already have a private static GetParameters(paramsOID) that DER-encodes the parameter-set OID for the token. Nothing calls it, though, and neither class exposes a constructor. I'll give each one a public constructor taking a Token and a paramsOID string, and chain to the base with the right mechanism: CKM_GOSTR3411 for the legacy hash and CKM_GOSTR3411_12_256 for the 2012-256 variant. The encoded parameters from GetParameters go to the base as well. This matches the constructors being added alongside to the Mac, cipher and key-wrap classes. Encoding in the base-call argument is better than storing the OID and encoding it later, because the base Hash probably needs the parameters at construction for DigestInit.

The using directives also need updating. Aladdin.ASN1.ISO.NortaVio.GOST3411 becomes Aladdin.ASN1.GOST.NortaVio, and Aladdin.ASN1.TCPAIOP goes away, as in the sibling files. A test should construct each class on a token and check that a digest matches a known value for that parameter set.